Several parameters and locals in the advert list fragment and related adapters and helpers have names that don't match what they hold, and this misleads anyone reading the code. Click handlers that receive a saved search or a location suggestion name the argument "advert". A package-name string is called "resources". The title-formatting locals are called textHasWhat and lenghtTextHasWhat, and the second one is misspelled. A content-ad loaded listener is named as if it were an ad. I want these names to describe what the values really are, and behaviour must stay exactly the same.

The fragment has accumulated names that describe the wrong thing. OnSearchClick gets a JobSeekerSearchesObjectView and OnLocationClickListener gets an AutoCompleteLocationsObjectView, yet both call the argument "advert". That makes it look as if they handle list items, when really they fill what_search and where_search with the chosen suggestion and move the caret to the end of the text. The adapters that raise these events do the same thing in their OnClick methods. So does another fragment's OnItemClick, which passes a saved search to ShowAdvertListViewCommand. In CreateRemoteViews, "resources" holds ParentActivity.PackageName, which is a package name and not a Resources object.

The title builder is the worst of these. GetTextToShowOnTitle packs "what|where", and the code splits on '|'. textHasWhat and textHasWhere sound like booleans, but they are the two text parts. lenghtTextHasWhat is misspelled, and what it holds is the length of the builder after the "what" part is appended. I'll rename them to whatText, whereText and whatTextLength. The logic stays as it is. Split never yields nulls, so the null check always passes. The italic span starts at whatTextLength + 2 when a "what" part exists, and at 0 when it doesn't. The comments that explain those offsets keep their meaning under the new names.

The nested CustomNativeContentAd class implements NativeContentAd.IOnContentAdLoadedListener. It doesn't represent an ad; it adds loaded ads to the adapter's pool. ContentAdLoadedListener says what it is, and all four builder.ForContentAd calls need the new name. It is a private nested class, so nothing outside the fragment can depend on it. The constructor parameter is still PascalCase AdvertListView. I'll leave it that way to keep this change small, though it could be cleaned up later.

I'm doing these as pure renames rather than reworking the code. A cleanup could go further, for example by removing the dead null check or caching the Typeface instances. That would mix a behaviour change into work meant to be reviewed as naming only. For the same reason, the ListAdvertNext precondition in CreateRemoteViews stays as it is. In the other files, the popup adapter local becomes countryAdapter, because a leading underscore on a local suggests it is a field. The helper's FragmentTransactionCallback local holds an IApiListener, or null when the fragment in content_frame isn't one, so apiListener fits better.

Edge cases only matter to the extent that renaming must not change evaluation. The "what" length is still read after the append. The fallback to "" for a missing second part stays. The null-handler checks in the adapters still drop clicks when nothing has subscribed. I need to make sure no other place captures these locals by their old names, such as lambdas or later statements in the same methods. The compiler will catch any I miss, but the whole method bodies still need a look.

No new behaviour needs testing. The build passing is the main check. If the title formatting has a test, or I write one, it should cover three cases: "Dev|Madrid" gives "Dev | Madrid " with the italic span starting at 5 and ending at the builder's length; a "what" with no "where" gives only the medium span; and "|Madrid" puts the italic span over the whole string. Tapping a search or location suggestion should still fill the field and put the caret at the end.